The Zspace video detail page no longer builds. Its partial class pieces and the helpers it calls have drifted apart: method names, optional-parameter names and constructor arguments no longer match across files, and there is duplicate season/episode selection logic. The season context menu in the page's markup also has no command behind it, so choosing a season does nothing. I want the page to compile again with one consistent set of names, each call matching its helper's real signature, and picking a season from the menu should switch the episode list, just as other season changes do.

Right now, when the page loads, it builds two lambdas that capture zspaceImageInfoOnDetail. One forwards to OnRefreshPageRequested and the other to OnUpdateEpisodeTimeProgressRequested. It stores them in refreshPageHandler and episodeProgressHandler so they can be unsubscribed later, sets IsDataloadOk to false, awaits ValidateImageFileAsync, and then sets IsDataloadOk back to true. The partial already has a small updater type that holds OwnerPage and ImageInfo, and its LoadDataAsync runs the same false, load, true sequence against the owning page. So the lambdas duplicate work that this object can do. I'll create one PlaybackProgressUpdater per navigation and subscribe its LoadDataAsync and UpdatePlaybackProgress method groups. Each field then still holds the exact delegate instance that was subscribed, so unsubscribing keeps working. That is the one thing I must not break by creating a fresh delegate at unsubscribe time.

The build breaks because names disagree between the partial pieces. The detail loader is called ValidateImageFileAsync in some places, and I'm settling on GetZspaceVideoDetailInfoAsync everywhere, including inside the updater's LoadDataAsync. The same kind of rename covers the TV show info fetch, now _GetTVShowInfo, and the NextUpContext members, now OwnerPage and NextUpInfo instead of page and nextUp. LoadEpisodes becomes SwitchSeasonEpisodeSelectionAsync. The older public SwitchSeasonEpisodeSelectionAsync with the same signature has to go, along with OnEpisodeSelectionChanged and the UpdateSelectionEpisodeInfo wrapper, or the two definitions collide. The removed OnEpisodeSelectionChanged called First() on the filtered list, which throws for a season with no episodes, so dropping it also removes that risk.

Several call sites use named arguments that don't match the helpers' parameter names. The image URL helper takes maxWidth, not maxWidthOverride. GetNetDiskUserName takes userId, not zspaceUserId. ZspaceRelatedInfo is built from the credential, the episode and the user name, without the drivePath and currentSubtitlesFolderPath arguments. GetMediaItemDetailInfoWithStatus's optional parameter is named refresh rather than log. I need to check what refresh actually controls, because the nearby comment talks about switching logging off, and passing false may mean something different. In the navigation and toast calls I'm passing the boolean and the delay positionally. That avoids depending on a parameter name I'd otherwise have to keep in sync, at the cost of some readability.

For the season context menu, the markup probably binds to a generated command. I'll add a [RelayCommand] method, SetSeasonContextMenuItemSelect, that takes an int season index and returns SelectCurrentSeasonAndRefreshVideoInfo's task. The menu then reuses the same path as every other season change instead of running its own filtering. I could have revived the old selection-changed handler, but that would bring back a second, diverging route and the First() crash.

Edge cases to watch. If GetZspaceVideoDetailInfoAsync throws, IsDataloadOk stays false, and that behaviour is unchanged in both the page and the updater. Inside the episode loop the net-disk user name is still fetched once per episode, so queue building stays slow for long seasons. I'm leaving that alone for now. The index passed by the menu has to match whatever indexing SelectCurrentSeasonAndRefreshVideoInfo expects, which I need to check against the markup.

Tests should cover a few things. Navigating to the page, then away and back, must leave exactly one subscription of each handler on the view model. A refresh request should reload the detail and end with IsDataloadOk true. A progress update should go to the ImageInfo of that navigation, not a later one. Invoking the season command with an index should select that season's episodes, and a season that doesn't exist shouldn't throw.